The stage tests repeat the same small pieces in several classes. The run, move and program tests each keep their own way of clicking a button and waiting for the stage to settle, and their own way of typing a point into the New Point boxes. The settings that put the zero 1 mm from the lower switches with Y not inverted are written out by hand in more than one place. I want these shared, so each test reads as what it checks. The re-home-on-run test should also prove that homing really happens, not just that a stored value changed.

Today RunTests has a private Straight constant holding "HomeX=25600", "HomeY=25600" and "InvertYWhenMoving=False" joined by line feeds. It has a Program helper that fills AddNewPointXTextBox and AddNewPointYTextBox and clicks AddNewPointButton, and a private Click(rig, button) that calls PerformClick and then rig.Settle(). MoveTests has the same Click. ProgramTests has an Add helper that can also press InsertNewPointButton. DriveSettingsTests spells out the straight settings again, with Z options appended. These copies are already the same and can only drift apart.

StageRig already owns Settle, Start and the Admin constant, so it is the natural home for shared pieces. Click becomes an instance method on the rig, because it needs Settle. Adding a point becomes a shared method taking the form, x, y and an optional insert flag, matching ProgramTests' version, because it only touches the form. The straight settings become a public constant there too. I could have put these in a base test class, but the tests already create a rig in every case, so hanging them off StageRig costs nothing and keeps every test class unchanged in shape.

There is one edge case in the constant. In RunTests the auto-move test builds its settings as Straight & vbLf & "AutoMoveNextPosition=True"…, and DriveSettingsTests wants to append "UseZToMove=True" and more. If the shared constant ends with a trailing line feed, callers can append extra keys directly with no separator, so that test drops its own vbLf. Plain uses of the constant then carry one trailing line feed. That should be harmless to however StageRig writes the settings, but it is worth a quick check. ProgramTests keeps its own Zero constant because it leaves Y inverted, and MoveTests keeps Centre. Neither matches the straight settings.

The Program helper in RunTests keeps its signature and now loops over the shared point adder with Y of "1". The rig parameter stays even though it goes unused, so none of its callers need to change. In DriveSettingsTests, the Z box has to be filled before the shared call, because the helper only sets X and Y and then clicks Add.

The re-home test is the one real behaviour change. It currently zeroes Configs().maxx and asserts it comes back as 2560000 after Run Program. That writes into configuration state and infers homing from a side effect. With the rig started "homed", the value may already be right before the run, which is why the test has to clear it first. I would rather look at what goes to the controller. The rig keeps a log of sent commands, so I assert that no "Sent command: XSL -" appears before pressing Run Program. Afterwards "Sent command: XSL -600000" must be present, and X must still end at 51200 for the single 1 mm point. This pins both that homing happens on run and that the program then reaches its first point. The stand-alone re-home button test in MoveTests still uses the maxx trick. I'll switch it to the shared Click for now and leave its assertion as it is.

The point is that behaviour does not change, so the existing assertions have to pass unchanged. The step counts in the run, step, cancel, run-from-middle and reset sequence, the invalid-points dialog text, the program editing and saving, and the jog and zero tests now run through the shared helpers. The only new check is the command-log assertion in the re-home test.